The authoring Convert methods all build their ECS component in a local named `temp` before adding it to the entity. The name says nothing about what the value is. Rename that local across the authoring classes so conversion code reads clearly and consistently, with no change in behaviour.

Right now Convert in this class declares `var temp = default(CurvedProjectileComponent)`. It copies speed, area, t, rotation, direction, side, curvedPattern and startPos onto it, then passes it to `__dstManager.AddComponentData`. The same shape repeats in the dissolve, emission intensity, buff domain, display frame tween, boomerang, emission enemy control, charge and attractor authoring classes, and probably more besides. Every one of them uses the local name `temp`. That name is vague, and `component` describes what the value actually is.

I'll do a pure rename of the local to `component` in each Convert body. The field assignments, their order and the AddComponentData call all stay exactly as they are. I'm not going to restructure this into an object initializer or share a helper. That would turn a cosmetic rename into a behavioural review across many files.

The risk is a name clash. I need to check that no authoring class has its own field called `component` that the new local would shadow, because shadowing would silently change which value an assignment reads. Existing conversion or play-mode tests only need to keep passing.